Several methods in the message store, and a few spots elsewhere in the codebase, use one- or two-letter local names like `v`, `a`, `e`, `l`, `yy`, `m2`, `ii`, `nn`. They hide what each value is. A reader has to trace back to the assignment to know whether it is cleaned media metadata, a photo size, or an album. Rename these locals to say what they hold, with no change in behaviour.

In `MessageStore.SetMedia`, the result of `media?.Cleaned(mime)` sits in a local called `v`. It is then used six times across the UPDATE parameters: caption, width, height, thumb, album JSON and video duration. Calling it `cleaned` keeps in view that these are the values after cleaning, not the raw `MediaInfo`. That matters because the comment above it notes that cleaning may reject the media entirely. In the group photo lookup loop, `v` holds a nullable `photo_size` read per group, so `size` says exactly that. Most of these are short-lived names inside small scopes, so renaming them cannot shadow anything. I still need to make sure `size` and `cleaned` do not collide with parameters or other locals in their methods.

The same cleanup applies elsewhere. In the album parser, `ii`/`nn`/`a` become `index`/`count`/`album`. In the backup manager, `e` becomes `ms` for the stored millisecond timestamp. In the location parser, `m2` becomes `location`. In the tile projection, `l` becomes `latRad` and `yy` becomes `clampedY`. I am only renaming locals, not extracting helpers or restructuring, so SQL text, parameter order, null checks and maths stay identical. No new test is needed beyond the existing suite still passing. The one real risk is a parameter reordered by mistake in the SetMedia call, so I will keep the argument order unchanged.